When reloading categories fails with an exception, the stored last-update timestamp has already been set. Later reads therefore treat the data as current and skip the reload, leaving categories stale until GroupsLastUpdate changes again. A failed reload should be retried on the next read.

Today, when GetLastUpdate returns null or a value older than ApplicationSettings.GroupsLastUpdate, the code calls SetLastUpdate with DateTime.Now.Ticks first and only then calls ReloadCategories. If ReloadCategories throws, the timestamp has already moved forward. The existing comment even says so: a throwing reload is not retried until GroupsLastUpdate moves past it. That leaves stale or empty categories until some unrelated change bumps the setting.

I don't want to stamp DateTime.Now after the reload. An update to GroupsLastUpdate that lands while the reload runs would then look older than the stored value and get skipped. So I capture the ticks before calling ReloadCategories and pass that captured value to SetLastUpdate only once the reload returns normally. When the reload throws, the exception propagates as before and the stored timestamp is unchanged, so the next read fails the comparison again and retries. The comment needs rewording to match.

A test should make ReloadCategories throw once and then check that the next read reloads. It should also check that the stored value equals the pre-reload ticks.